The support-reporter addresses used by the production bucket (upload, status, escalate) are hard-coded, so pointing the service at a different support backend means rebuilding it. Operators want that base address to come from the app settings, with today's address kept as the default.

Right now the ProductionS3Bucket constructor assigns UploadUrl, StatusUrl and EscalateUrl from three literal strings that all share one host and differ only in the /api/v2/... path. The constructor comment says these are init-only on the base class, so they can only be set during construction. That rules out patching the values later from outside. Whatever drives them has to be readable when the constructor runs. Startup already copies settings into static Constants before any service is registered. So the plan is for Program to also store an optional SupportReporterBaseUrl there, and for the constructor to build the three URLs from it.

If the setting is missing, the value is null, and I fall back to the current production host with ??. Then behaviour without the setting stays as it is today. The staging bucket needs the same treatment, with its own fallback host. A configured value with a trailing slash would produce a double slash, and nothing here trims it. Tests should cover two cases: with no setting, the three URLs equal today's literals, and with a setting, they are the base followed by the same paths.